Two faults on the restaurant sale screen. First, when a table whose bill is already open is reopened and an item is added, the bill loses its customer and price code. In the test case the customer is "Sok Dara" with a VIP price code, and after the add the header no longer holds those values. The item should be priced at the bill's own price code, and the header should keep its customer, name and price code. Second, under Mono the first tap on a line's plus cell is treated as entering the row. It should add one to that line's quantity and raise no row change.

When a table is opened, POS_SALE_RES sets ITE.P_CUR and ITE.P_PRICE_CODE. It uses the defaults when there is no bill row, and probably the bill's own values otherwise. Adding an item later goes through UpdateDT_BILL_OTL, which writes TEMP_CUS_ID, TEMP_CUS_NAME, TEMP_PRICE_CODE and TEMP_CUR over the bill header. Those TEMP_ values are not set from the bill being shown. They probably still hold defaults or values left over from earlier, so a reopened VIP bill gets overwritten. I can fill them at load time, right before LOAD_DATA_TO_DGV: the customer id from myRow("var_cusid") (or POS_DEF_CUS_ID when there is no bill), the name from T_CUS.Text, and the price code and currency from ITE. Doing this once at load is simpler than making every writer look up the header again.

The second fault comes from Mono. It raises RowEnter on every move of the current cell, including a move to another column in the same row, while .NET raises it only when the row changes. Tapping QTY_PLUS moves the current cell, so the screen takes the tap as entering the line instead of adding quantity. I want to fix this in the grid class rather than in each handler. OnRowEnter will remember the row entered last and drop repeat events for that same row. One edge case is clearing the rows: once CurrentCell becomes Nothing, the remembered row has to reset to -1, otherwise re-entering row 0 after a reload would be swallowed.

Tests should cover both. Reopen T07 with a C00002/VIP bill, add I001, and assert that the header still holds C00002, Sok Dara and VIP, and that the line price is 3.5. For the grid, add I002, attach a RowEnter counter, tap QTY_PLUS on row 0, and assert that the counter is zero and the quantity is 2.